Callers of the snippet editor's highlight-range update must always supply a search filter and a background brush, even when they only want to refresh or clear highlighting. Allowing both to be omitted would make those calls simpler. It would also keep the parameter naming consistent with the sibling highlight update method.

Right now UpdateHLRanges takes a required SF_Searching filter and a required Brush named bg_brush. It assigns that brush to m_hl_render.BGBrush. It takes the separator brush from the "Plain Text" editor color item, falling back to SystemColors.WindowBrush when the item is missing or has no background. Then it calls UpdateAsync_ with the filter and m_editor. I want both parameters to default to null and the brush renamed to highlight, matching the other UpdateHLRanges method, which now calls its brush highlight too. I'm also shortening EditorColors.FACItem to FACItem, which probably needs FACItem to resolve without the qualifier, either through an existing using or a type move. That still needs a check.

Passing null means BGBrush becomes null and UpdateAsync_ gets a null filter. I need to confirm that HLRender's rendering and UpdateAsync_ treat null as "no highlighting" rather than throwing. A test should call UpdateHLRanges() with no arguments and verify that nothing is highlighted and that the separator brush still follows Plain Text or the window brush.